Planarize Curve misbehaves when the input points fit no plane, for example a single straight line. The fit result is never checked, so the projection uses whatever plane happens to be left over. A line should come back unchanged, on a plane that passes through it.

Planarize Curve calls Plane.FitPlaneToPoints on the collected points and projects every curve with Transform.PlanarProjection onto the resulting pln. It does this in both modes, all curves together and each curve on its own. The return value, gotplane, is ignored. For a line the points are collinear, so no plane is defined and pln is probably left invalid. The projection then works from garbage. I could branch on gotplane, but checking pln.IsValid guards the thing the projection actually consumes. When pln is invalid I fall back to the curve's own TryGetPlane: crvs[0] in the shared case and item in the per-curve case. For a line that gives some plane through it, so projecting onto it leaves the line where it is. The stale comment needs replacing too. One thing still needs a look: in the shared case, if crvs[0] is not planar, TryGetPlane may fail and pln stays invalid.

The test feeds a single line from {0,0,0} to {1,0,1}. It checks that the planar curve output is exactly that line. It also checks that the plane output starts with origin {0.5, 0, 0.5}, the line's midpoint, which shows the fallback plane sits on the curve.